Leaving a level does not fully clean up after it. The standby audio loop keeps running until a win or quit ends it. Input and board signals still reach the removed mediator, and the board teardown does nothing at all. The companion skill sound also plays once per failed cell-picking attempt rather than once per release. The random-bomb weighted pick is off by one at the boundary, so with 30|70 the first bomb wins 31 rolls out of 100. Each of these should behave as intended: a clean teardown, one skill sound per release, and weights that match their percentages.

Today OnRegister starts PlayStandbyAudio through the action delegate's StartCoroutine without keeping the iterator. OnRemove then calls StopCoroutine(PlayStandbyAudio()), which builds a fresh iterator that was never started, so nothing stops. The existing comment admits the loop only ends through isVictoryOrQuit. Any removal path that does not set that flag leaves the loop alive against a torn-down mediator. The fix I want is to keep the started iterator in a field, standbyAudio, assign it at the StartCoroutine call, and hand that same object to StopCoroutine. Switching to a string-named coroutine or a Coroutine handle would also work. Keeping the IEnumerator is the smallest change, though, and matches how the call is already written. One case still needs a look: if OnRemove can run without OnRegister, standbyAudio is null, and I should check how StopCoroutine treats null here.

On the listener side, OnRemove clears events registered through EventManagerExtensionsClass. OnAnyInput, however, is probably attached to handleTapInput and handleDragInput directly, and those handlers are never detached. OnRemovedBoard is an empty method. It should undo the board wiring: addTouchCollider to boardView.AddTouchCollider, addViewComponent, gameStarted, lockBoardTapandDrag and removeGameSignal. I'll confirm each registration in the board setup so the removals pair with real AddListener calls. One risk is that boardView.AddTouchCollider is a method group on boardView. If boardView can be null at teardown, building that delegate would throw, so I'll check the order of teardown against when boardView is cleared.

The skill sound call sits inside the do/while that retries random cells until one has no SwapBlocking and has a recolourable ItemColor. Every rejected cell therefore replays AudioId.UseSkill. Moving the Play call after the loop, before activateCompanion.Dispatch(randIndex), gives exactly one sound per release. The retry loop itself stays as it is.

For the weighted bomb pick, randomPercent comes from Random.Range(0,100), so 0 to 99. The running sum is compared with >=. With weights 30|70, a roll of 30 picks the first bomb, giving it 31 of the 100 values. A zero weight listed first also wins on a roll of 0. Changing the test to a strict > makes each bomb cover exactly its weight in rolls. Weights summing to no more than the roll now fall through to the empty string. I'll update the comment to say "exceeds" so it matches. Only the first RandomBomb item is still read; that is out of scope.

Tests should pin several things. A roll equal to a cumulative weight boundary should pick the next bomb. A zero-weight first entry should never be chosen. Rolls at or past a sub-100 total should return empty. A release that needs several retries should play UseSkill exactly once. After OnRemove, dispatching the input and board signals should not reach the mediator. And the standby audio should stop after removal even when no win or quit set isVictoryOrQuit.